Loading the external host process can fail when the environment variables being copied contain a name that is already present, for example one that differs only by case before upper-casing. After a failed load, the host should not stay in a waiting state, so a later load attempt can be made.

Right now the environment-copy loop upper-cases each key and calls Add on startInfo.Environment. Add throws if the key already exists. That can happen when the source block has names differing only in case, or when the key is already seeded in the start info's environment. Any such throw lands in the catch in Load, which traces the exception and returns LoadResult.UnspecifiedError. If _state was already set to LoadState.WaitForLoad before the failure, it stays there, and the host probably looks permanently mid-load. I switch to the indexer so the last value wins instead of throwing; Excluded6432Vars and PATH stay skipped.

Separately, in the catch I reset WaitForLoad back to NotLoaded so a retry can start cleanly. I only touch that one state so I don't clobber a different state that was reached some other way. Tests should pin down that duplicate-cased variables don't break loading, and that a throwing load leaves the state at NotLoaded.